The test for merging a merge module into the install database only checks the module's tables: its component is tied to the feature and its folder is added under TARGETDIR. The module it builds has no files at all. Whether a module's files actually arrive in the package has no test. Those files should get File rows numbered after the project's own files. The Media row should count them. Each file should also be unpacked into the uncompressed release's data tree, at the path its directory and long name give. The test should pin all three down.

Today BuildMergesTheModuleIntoTheInstallDatabase uses msibuild to make a module with a Component table and a Directory table. It holds one component, MODCOMP, in MODDIR ('Shared' under TARGETDIR), with no KeyPath and no File table. After the build it checks four things: the build succeeds, the merge message appears, FeatureComponents links FEATURE_ID to MODCOMP, and the Directory row is there. The module carries no payload, so the code that renumbers, counts and extracts module files is never exercised by this test. I want the module to carry one real file and the test to follow it all the way through.

A module stores its files in a cabinet stream named MergeModule.CABinet, and each entry is named by its File key rather than its file name. I will write a small text file called MODFILE and pack it with gcab using -c -n, so that the entry has no path and its name is exactly the key. I then attach the cabinet to the module with msibuild's -a option. The module also needs a File table. I add one row for MODFILE in MODCOMP, with the name 'modfile.txt|module file.txt', size 12 (the length of "module file" plus its newline), attributes 0 and sequence 1. I also give MODCOMP the KeyPath MODFILE, so the component is a normal one keyed on its file.

Next, the assertions. The project's own file already holds sequence 1 on the medium. The module's file therefore has to be renumbered after it. The exported File row should end in 2, and every other column, including the empty Version and Language, should come through unchanged. The Media row for disk 1 has to cover that new last sequence, so I expect "1\t2\tDemo\t\tDISK1". Finally, the uncompressed layout puts files under data\ following the directory tree, using the long name. The file's bytes should therefore be found at Release/Uncompressed/data/Shared/module file.txt with exactly the content I wrote. Checking the content as well as the location proves the file was pulled out of the cabinet, not just created empty.

That last check could pass falsely if an earlier run left the file in place. The test directory sits in the temp folder and is reused, and only m.msm is deleted today. So I remove the whole Release folder before building. Directory.Delete with recursion, guarded by Directory.Exists, handles both the first run and later ones.

I am pinning the long name rather than the short name for the extracted path, and that needs care. The row's FileName holds both forms, and the uncompressed source tree probably uses the long one; I should confirm this against how the builder lays out the project's own files. The same goes for the Media column layout and for whether the builder renumbers module sequences from the project's highest sequence. I still need to look at the merge code to confirm it reads the cabinet stream and updates Media at all. If it does not, this test will show the gap, and the fix belongs in the builder, not in relaxing the expectations.

The test also depends on gcab being on the path, alongside msibuild and msiinfo, which it already uses. Run should probably surface a missing tool clearly, so that a failure points at the environment rather than the merge.